The black hole dive test that compares a plain dive against one with chosen biome, song and enemy preferences can be thrown off by bosses. A boss may appear or be drawn in either run and disturb the output. Both runs should keep every black hole boss out, so the comparison only reflects the chosen preferences.

Right now this test's first dive, the plain one, runs with whatever prefs file the host already has. The second run writes only the Centauri_Crag biome preference, song 2 and enemy generation 2. Neither run says anything about the black hole bosses. That leaves each boss map's preference at its default, so a boss can probably spawn or be drawn during the script. The "where" and "screen" captures the assertions check against could then vary. The EventTests helper gets a shared NoBosses string that sets the boss pref to 0 for the Centauri, Calypso and Loki maps. I'll reuse it instead of repeating the three lines here.

The plain run also needs an explicit write before it. Otherwise it reads a stale or default prefs file and isn't a fair baseline. So I'll write NoBosses first, and for the chosen run I'll put NoBosses ahead of the existing preference lines. The assertions stay as they are. The test should still show Centauri_Crag's wallBGStatic in the plain dive while no boss interferes with either run.